In the teacher management admin page, several handlers create an empty DataTable and then immediately overwrite it with the result of a TeacherTableAdapter query. The throwaway allocation is wasteful and makes the code read as if the empty table matters. The pattern should be tidied so each query result is simply held directly, with no change in behaviour.

Right now the row-command handler that looks up a teacher by the command argument, plus both branches of the search handler (the "学工号" branch using GetDatabyTeid and the "姓名" branch using GetDataByTe_name), each declare a DataTable, assign it a fresh new DataTable(), and on the next line replace it with the adapter's return value. The first object is never used; it only adds an allocation and a line that suggests the empty table has some purpose. I'll declare each dt and initialise it straight from the adapter call.

This is purely cosmetic. Everything after the assignment stays the same: reading dt.Rows[0] into HiddenField_Teid, or binding dt to GridView_show. The empty table was overwritten before any use, so no behaviour depended on it. If the adapter returns an empty table, Rows[0] fails the same way it did before, and I'm not changing that here. No other code needs to change. A quick manual check is enough: the grid still binds and the hidden field still gets filled.